Every method on the SQL data-access classes (FrameworkProtocolSql, the coordinator, connector and server helpers, and the rest) insists on a SqlTransaction argument. Most callers don't run inside a transaction, so they write an explicit null at the end of every insert, update, delete and select. That is noisy, and it hides the few call sites that really do enlist in a transaction. Callers should be able to leave the transaction off when they have none, while existing calls that pass a transaction or an explicit null keep compiling and behave exactly as before.

Today each static helper in FrameworkProtocolSql takes a SqlConnection followed by a mandatory SqlTransaction. This covers RecordCount, Insert, Update, Delete, DeleteByHostID, Select, SelectAll and SelectByHostID. The helper hands both straight to DatabaseUtility.ExecuteScalar, ExecuteNonQuery or ExecuteReader along with the procedure name and its SqlParameters. None of these helpers looks at the transaction itself. So a caller with no transaction has to spell out null, and the helpers just pass it through. The sibling classes for iNetCoordinators, the connectors and Servers follow the same pattern, so the friction is the same everywhere in this namespace.

The simplest fix is to give the trailing transaction parameter a default of null on every one of these methods. It is already the last parameter in each signature, so a default is legal without reordering anything. A call that leaves it off then means exactly what the explicit-null call means now. I prefer this to adding a second overload per method without the transaction. Overloads would double the public surface of every class, and each pair would have to be kept in step whenever a column is added. The optional parameter keeps one signature per operation. Compiled callers are unaffected, because the parameter list stays the same and the default is only filled in at the call site by the compiler.

This relies on DatabaseUtility treating a null transaction as "no transaction". The existing explicit-null callers suggest it already does. The connector helpers' comments also say a closed connection is opened only for the call and closed afterwards, which points to that path being exercised. I still want to check the ExecuteScalar/ExecuteNonQuery/ExecuteReader bodies to be sure the command's Transaction is simply left unset.

There are a few edge cases. If any of these classes already has another overload whose parameters differ only by the trailing transaction, adding the default could make calls ambiguous or silently switch which method binds. I need to search for such overloads before applying the change across all the files. A caller using named arguments for the transaction keeps working. Behaviour around result conversion does not move. RecordCount and Insert here still run the result through Convert.ToInt32, and the connector Insert keeps its own documented handling of a DBNull result. The reader-returning methods still hand ownership of the open SqlDataReader to the caller. Leaving the transaction off does not change the rule that the reader must be closed before the connection is reused.

The same edit has to be made consistently on every SqlAccess helper class, not just this one. A half-converted namespace would leave callers unsure which methods accept the short form. After that, call sites that pass a literal null can be simplified, though that is optional and can follow separately. Call sites that pass a real transaction should stay as they are.

A test should pin down two things. First, calling, say, Insert and then Select without a transaction argument succeeds against a real connection and round-trips the row, the same as passing null explicitly. Second, supplying a live SqlTransaction still enlists the command: an insert made inside a transaction that is then rolled back must not be visible afterwards. A compile-level check that the short and long call forms both bind to the same method would also catch any overload ambiguity introduced elsewhere.